The harness that drives the older scene outside the engine steps time in exact thirtieths of a second. At that step, positions land on rounded values that Unity on a device never produces, so the dash and its arrival at a ninja behave differently here than in the game. Stepping should match a device's frame timing. Printing the older scene should also report how far the list is scrolled, so checks can see it.

Right now the harness advances each frame by Step, set to 1f/30f. It is a plain fraction that goes straight into every frame's position update. In float arithmetic that keeps the dash's approach tidy. On a device a frame lasts about a thirtieth of a second, measured, not exact, so positions pick up rounding, and the older dash arrives when its target sits a hair within ATTACK_DIST. I am setting Step to 0.0334 so the harness rounds the way Unity does. I will add a comment explaining why it is not the exact fraction, so nobody "tidies" it back. A slightly longer frame also means a "seconds N" run covers about one frame fewer in every five hundred. Scripts that wait a fixed time probably still fit, but they need a look.

ShowOlder prints the mode, texts, player, hearts and coins. I am adding the Scroller's local y so a run shows the list's scroll. It uses FindObjectOfType, which expects a Scroller in the older scene. The older-scene test should check that each typed word dashes and knocks its ninja out, raising Stats.TotalNinjasDefeated by one and disabling its label. It should also check that play wins on time with hearts left and at least five ninjas down.